The sliding puzzle does not shuffle reliably. The shuffle settings come from the layout organizer, but the organizer can start the shuffle before this component has read them, so the configured delay and duration may be ignored. With a shuffle delay of 0, which the puzzle prefab uses, the shuffle never waits and keeps restarting itself within one frame. The random move each step asks for does not exist on this component either. The wanted outcome: the puzzle visibly scrambles for the configured time, a delay of 0 means one move pair per frame, and players cannot tap pieces until shuffling ends.

Right now `Start` copies `ShuffleDelay` and `ShuffleTime` from `SlidingPuzzleLayoutOrganizer.Instance`, and `Shuffle` only starts the two coroutines. Unity does not order `Start` between components, so if the organizer's `Start` calls `Shuffle` first, `StopShufflePieces` probably runs with default values. Reading the settings inside `Shuffle` is simpler and more dependable than enforcing an execution order. The other problem is the guard `ShuffleDelay != 0`. At zero, `ShufflePieces` never yields and calls `StartCoroutine(ShufflePieces())` at once. That recursion happens inside one frame, before `stopShuffle` can ever be set, so it never stops. I will drop the zero check and always yield `WaitForSeconds(ShuffleDelay)` while shuffling. At zero that waits about a frame, which gives the stop coroutine time to run.

Both passes call `Invoke("SendRaycast", 0f)`, but this class has no such method, so the invoke does nothing. I will write it. It casts a 2D ray from the blank in one of the four directions, one piece width long, taken from the blank's `sizeDelta.x`. It then moves the piece it hits with `Move(false)`, so the swap is instant during the shuffle. A miss, a non-button collider, or a recently moved piece (checked with the existing `CheckIfInLastButtons`, whose true/false meaning I must match) simply skips that step. The move is then recorded with `InsertIntoLastButtons` so the shuffle does not just undo itself.

I also need a public read-only flag that is true while `stopShuffle` is false. `SlidingPuzzleButton.OnPointerClick` will check it to ignore taps during the shuffle. A test should build the easy puzzle with delay 0 and time 1, let it run, and confirm that some piece is off home. It should then check that tapping a piece next to the blank slides it into place, and that a nearly solved board is finished by one tap.